Screens that let the user pick a point from a list or from a map each load their own icon for those two buttons. The names used vary from screen to screen (List/Map, Grid/ButtonMap, LIST24/LIST_MAP24, NetworkList/NetworkMap, and so on), so the same action looks different depending on where you are. The same kind of drift affects the help pictures. In the survey form-control screen, the list and map buttons and the cross-section help pictures should use the shared, consistently named images, so this screen looks like the others.

At present, this form's SetIconButton loads IconType.Sub_List_MapMemo for button_List and IconType.Sub_Map_MapMemo for button_Map. The mode switch fills pictureBox_Mes with BitMapType.Survey_FormCtrl_XSection_Control for both the control-cross-section mode and the inspector-check mode, and with Survey_FormCtrl_XSection_User for the user-cross-section mode. Other forms are being moved to IconType.SelectList and IconType.SelectMap for their list and map buttons, and their bitmaps are being renamed to a consistent scheme. This form would fall out of step if it kept the old names. If the old enum members go away, it would also stop compiling.

The fix is to point this form at SelectList and SelectMap, and at SurveyFormCtrlControlXSection and SurveyFormCtrlUserXSection. I am renaming the references, not adding aliases in the enum, so that the image set stays a single list. The inspector-check case keeps reusing the control cross-section bitmap, as it does now. Only the enum name changes, not which picture it shows. The help texts, titles and button visibility in each case stay as they are.

Elsewhere, the BitMapType and IconType enums need the new members. The resource mapping in AppResources.LoadBitMap and LoadIcon probably needs matching entries, and that still needs a look. Any other users of the old Sub_*_MapMemo or Survey_FormCtrl_* names have to be updated too. A test should check that each of the three modes sets a non-null image in pictureBox_Mes, and that both buttons end up with non-null icons. That way a missing resource mapping fails loudly instead of leaving a blank picture.